The connector drawer fails when a gender or colour returned by the server has no translation for the user's current language. Looking up the name in NameI18N with the chosen two-letter language key assumes the key exists, so a missing translation breaks the view. The drawer should still open, and the entry should fall back to the name the server sent. Translations are often incomplete, and one gap should not block the whole screen.

Right now, for the first connector, the code finds the matching Value in GendersTranslated.Enumerated[0] by Id. When one is found, it builds GenderProperties with Namel18N set to gender.NameI18N[TwoLetterISO]. Colours work the same way against ColorsTranslated: on a match, Color.Name is overwritten with color.NameI18N[TwoLetterISO]. Both lookups index the dictionary directly. If the server has translations for other languages but not the one selected, the indexer throws, probably a KeyNotFoundException, and the drawer does not populate.

For gender, I'll keep building GenderProperties but pick the name conditionally. If NameI18N contains TwoLetterISO, I use that translation. Otherwise I use connectorInfo.Connectors[0].Gender.Name. Id and ImagePath are unaffected by the language, so they should still be set. For colour, Color.Name already holds the server name, so the simplest fallback is to skip the whole overwrite when the key is missing. That means adding ContainsKey to the existing `color != null` guard, which also skips re-setting Color.Id. That is harmless, because Color.Id is already the Id that was matched on. I prefer ContainsKey over a try/catch because it keeps the existing structure and makes the fallback explicit. I'll also extend the comment so it records the fallback.

TwoLetterISO being null is already handled: both lookups return null before the dictionary is touched. Tests should cover three cases for both gender and colour: a translation present for the current language, translations present only for other languages (the server name is kept), and an unknown id (GenderProperties stays unset and the colour is unchanged).